The game and server dialog does not build against the main window's colour names. It still refers to BackgroundColour, TextColour and MutedTextColour, and MainForm now exposes these only under the American spellings. The dialog should keep its dark background, light text and muted label colour, taken from the main window, so the launcher builds again and keeps a consistent look.

GameServerForm sets its own BackColor, ForeColor and font in its constructor. It reads the shared palette from static fields on MainForm, and the label above the server list uses the muted colour. MainForm now declares BackgroundColor, TextColor and MutedTextColor, so the three old "Colour" references no longer resolve. The fix is to point those references at the new names. I considered adding aliases with the old spelling to MainForm, but that would leave two names for one colour and would only hide the inconsistency, so I am renaming the call sites instead. The font, the layout sizes and the string lookups stay as they are.

Other dialogs that the main window opens probably read the same fields, ProxyEditorForm and the activation forms among them. I still need to search the project for any leftover "Colour" identifiers, because the compiler will report every one. No test is needed beyond a clean build, plus a quick check that the dialog still shows the dark background and the muted list label.